The user edit page lets an administrator see and change a user's security profile, but not their user profile. The only way to find out or change which user profile someone has is outside the edit page. Administrators want the edit tabs to show the user's current user profile in a dropdown and to save changes made there inline, the same way the security profile already works.

Today the tab action that loads the edit page's tabs builds editViewModel.SecurityProfileList from the security profile service and marks the user's current profile as selected. The view model is populated from the user with SelectedSecurityProfile = user.SecurityProfileId. UpdateInline maps each incoming field name in a switch and throws "field did not map in UserController.UpdateInline" for any name it doesn't recognise. Nothing covers the user profile, so a dropdown posting it would hit that exception. I'll mirror the security profile path exactly. I'll build a UserProfileList from _userProfileService.GetAll(), selected by comparing with SelectedUserProfile. I'll set SelectedUserProfile from user.UserProfileId when the view model is built. I'll add a "SelectedUserProfile" case that parses the value into user.UserProfileId. Reusing the existing pattern keeps the view and script handling uniform, so no separate endpoint is needed.

Other pieces need to change too. The edit view model needs UserProfileList and SelectedUserProfile. The controller needs _userProfileService injected. The tab view needs the dropdown, wired to the inline-update script under the field name "SelectedUserProfile". I still need to check whether UserProfileId is nullable. If it is, the selection comparison may behave differently, and int.Parse on an empty value would throw, which the security profile case has as well. A test should check that the correct item comes back selected and that an inline update with "SelectedUserProfile" saves the new id.